Late-loaded textures only work in the list windows today. A plain sub-window whose view keeps a list of late-loaded texture slots never fills them when it is shown. There is also no way to hand those slots back, for example when the window goes away, so they keep pending cache requests. Every sub-window should be able to name a placeholder texture and a texture cache. On show, each slot should get the placeholder and then the cached texture. Windows that name no cache must behave exactly as they do now. Sub-windows also want easy access to their own RectTransform.

Right now the basic sub-window keeps only the view mono in _m_monoWnd. showWnd returns early if the object is already active; otherwise it activates it and calls _onShowWnd. Nothing touches the mono's delayLoadTextureList. The overridable placeholder texture and cache manager exist only in the list-window class, so a plain sub-window has no hook for them. I'll move _defaultReplaceTexture and _textureCacheMgr into the basic class with the same null defaults and drop them from the list class. The list class probably derives from this base, but I still need to confirm that its subclasses' overrides keep binding.

The work goes into one private routine, _dealAllDelayTexture, with two public entry points, loadAllDelayTexture and discardAllDelayTexture. It does nothing if the mono, its list or the cache manager is null, and it skips null entries. For each entry it sets the placeholder. On load it then registers the entry's setTexture with the cache under its indexInfo; on discard it removes that request. Checking the cache first means a window with no cache leaves its textures untouched, not even reset to null, so existing windows keep their current behaviour. showWnd calls the load after SetActive and before _onShowWnd, so the subclass sees the placeholders in place. The early return for an already-active object skips loading. Whether the constructor path for an object that starts active should also load still needs a look.

Removing a request relies on a fresh setTexture delegate comparing equal to the one registered earlier. For a method group on the same instance that probably holds, but it depends on how the cache compares requests. A test should pin down three things. Showing a window with a cache sets every non-null slot to the placeholder and registers one request per slot. Discarding removes those same requests. A window with no cache is left untouched. I'll also cache the transform as a RectTransform in _m_rtRectTransform, which will be null for a non-UI transform.